Unzipping an archive given only by its bare file name, such as "bare.zip", has no test coverage, so nothing shows that it extracts into the current folder. It should, with the original folder structure rebuilt, just as zipping already accepts a bare archive name.

The existing test changes the current directory to the temp folder and calls ZipDirectory("logs", "bare.zip"). It checks that this call does not throw, but the archive it writes is never unzipped. ZipDirectory already guards the bare-name case by skipping CreateDirectory when the archive's folder part is empty. UnZipFile probably derives its target folder from the archive path in a similar way. For a bare name that folder part is empty, so the code needs a look to confirm it treats empty as "current folder" and does not pass an empty path on.

I'll extend the same try block, so the finally still restores the working directory. Inside it I delete "logs" recursively, call UnZipFile("bare.zip"), and assert that "logs/sub/b.txt" reads "B". Entry names begin with the folder name, since the prefix is the parent path, so the file should come back under "logs/sub". This pins down both the bare-name target folder and the rebuilt nested path. ZipDirectory now closes its output stream inside a using block. That keeps "bare.zip" closed before the unzip opens it.